In the molotov-throwing code, the local holding the thrown bottle's Rigidbody has an unclear name, `thobam`. That makes the throw logic harder to read and maintain. It should get a descriptive name, and the throw behaviour must not change.

When a throw happens, the code instantiates `molotovPref` at the left hand's position with a fixed Euler rotation. It fetches the clone's Rigidbody into a local called `thobam`, calls AddForce along `leftHand.transform.forward * 4000`, decrements `molotovCurrentNumber`, and calls `MolotovCounter()`. The name `thobam` says nothing about what the variable holds, and that is the only problem here. I'll rename it to `molotovRigidbody`, which matches the existing `molotovClone` and `molotovPref` naming. I'm not restructuring the block or pulling the force into a constant. That would widen a readability fix into a behaviour review.

The local is scoped inside the braces after the Instantiate call, so only its declaration and the AddForce call use it. Nothing outside the method needs to change. No test is needed beyond checking that the game still compiles and a throw still launches the bottle with the same force and decrements the count.